Several callers use names for spawn motions and effects that this flags enum does not define, such as FallFlag, BounceFlag, Fade, DropToGround and Spawner, so their code does not build. Those names should be accepted and resolve to the existing falling, bouncing, fade-in and contact-effect behaviour.

The enum defines the spawn motions (Fall, Bounce, FadeIn), the contact effects (ContactParticles, ContactSound), SnapDropPosition at 1 << 5, and the combined Mask_ContactEffect. Callers refer to the same behaviours under other names, and the compiler rejects them. I could rewrite every call site. Adding aliases inside the enum is less invasive: each new name equals an existing member, so no new bits are allocated and the stored values stay the same. I map FallFlag, BounceFlag and Fade directly to Fall, Bounce and FadeIn. The group of names for dropped, thrown, unpacked or placed-to-fall objects (DropToGround, Gravity, PHYSICS, Dynamic, UNPACKING and the rest) all map to Fall. Spawner maps to Mask_ContactEffect, so spawner drops get both particles and sound. Mask_ContactEffect needs a trailing comma to make room for the new entries.

Aliases have a side effect. Several names now share one value, so ToString or logging of Fall may print any of them, and any code that parses or displays these names probably needs a look. A test should check that each alias equals its intended member. It should also confirm that Spawner sets exactly the two contact bits, and that OR-ing aliases never produces a bit outside the original set.